Callbacks registered on a material pair can crash or misbehave once the pair object is no longer referenced by user code. The delegates handed to native code must stay alive for as long as the engine can still invoke them under that event's key.

Right now NGDMaterialPair keeps mAABBOverlapHandler and mContactProcessHandler in fields. The comment claims this stops the collector from freeing them. But that only holds while something managed still references the pair itself. Native code keeps just the raw delegate pointers. If the user drops the pair after calling the setup method, the pair and its delegates become collectable. Newton then calls into freed thunks. The material pair event is probably kept by a static cache keyed by materialPairEvent.Key, which is the value passed to NewtonMaterialSetCollisionCallback, so the event outlives the pair.

My fix is to give the event an internal Pair reference and set it to this when the callbacks are registered. That roots the pair through the cache. I prefer this over a separate GCHandle or a new static list, because the event already lives for exactly as long as the engine can fire under its key. It stays internal, so users cannot clear it. I still need to look at whether re-registration or event removal clears Pair, so the pair is not held forever. A test should register callbacks, drop every user reference to the pair, force a full GC, step the world, and confirm the callbacks still fire without a crash.